Two problems show up in the Welrilix task settings editor when it runs under Mono.

First, the normalization box shown under "On subject plot" sits in the value column, beside an empty label cell. The label column's width pushes its right edge out past the visible area of the editor.

Second, in a number box that starts at its minimum, such as "Operator plot columns", typing one digit and then leaving the box loses the entry, so the saved task keeps the old value.

The normalization box should be fully visible, and a single typed key should be kept when focus leaves, then survive save and reload.

Right now the normalization holder panel goes in through AddRow with an empty label. It lands in the value column, and the label column keeps its own width beside it. The ChooseMVCorRMS box is sized to its designed width, so its right edge goes past the editor's client width. AddRow is built for label-plus-control pairs, so it is the wrong tool here. I'll add the holder to mTable myself and have it span both columns with SetColumnSpan(holder, 2), so the label column takes none of its width. Because the holder is no longer a labelled row, the test can't reach it with Row<Panel>(ui, "", 1). It should find the single ChooseMVCorRMS inside a Panel in the TableLayoutPanel. It should also assert that the box's right edge, mapped into the editor's coordinates, is not beyond ui.ClientSize.Width.

The number-box problem comes from AddNumber. It sets DecimalPlaces in the initializer, even when decimals is zero, and then sets Value. Under Mono, redrawing the same text seems to leave the box waiting for a change of its own, and the first key typed is then probably not taken. I'll stop passing DecimalPlaces in the initializer. Instead I'll set it after Value, and only when decimals > 0, since only then does it change the text. Integer boxes then never get the redundant redraw. Decimal boxes still get their places. The first-key problem may remain for those, and that still needs a look.

The test should reproduce what a user does. It sets the inner TextBox of "Operator plot columns" to "3" and calls OnLostFocus. After SaveAndReload it asserts that OperatorPlotColumns is 3, next to the existing checks on target contraction and the subject axis. The test file needs System.Drawing for Point.